A few local variables in the ixverio client have unclear or misleading names, such as _postData, abc, encryption_type_used and a single-letter parameter d. Rename them to clear, conventional camelCase names so the code reads more easily. Behaviour must stay exactly as it is.

In the login request code, the form body is built with string.Format from IDS_OATH_CONTENT, using escaped username and password values. It goes into a local named _postData. The leading underscore is the style normally kept for private fields, so a reader can mistake this local for class state. I will rename it to postData and update the one place it is read, the UTF-8 GetBytes call that feeds ContentLength. The escaping, the encoding and the byte-length logic all stay as they are.

The same cleanup covers the other spots: d becomes folder in FilePath, and the JSON error handling gets encryptionToken and message in place of encryption_type_used and abc. These are pure renames with no change in control flow. There is nothing new to test. Existing login and error-message behaviour only needs to build and run the same as before.